When a product name is set, the IQT utility's copy, execute and delete operations always report success, even if the copy, IQT run or delete itself fails. Callers cannot tell that anything went wrong. The utility should report an operation's real result. For copy-then-execute, the execute step should still run after a failed copy, and the overall result should count as failure if either step fails.

Today the method switches on this.type and calls CopyFiles, ExecuteIqt or DeleteFiles, then discards whatever they return and falls through to return true. Only an exception reaches the catch block, which logs it and returns false. The cx case says outright that the CopyFiles result is not consulted. So any failure that a helper reports as false, rather than by throwing, looks like success to the caller. The helpers are used as booleans here, so they probably return bool, but I should check their bodies to confirm that false really means failure.

I'll keep a local result that starts at true, assign each helper's return value to it, and return it at the end. Two cases keep true: an empty pName and the default branch. For cx I want ExecuteIqt to run even when the copy fails, so I evaluate ExecuteIqt() first and && it with the copy result, which stops short-circuiting from skipping it. Callers that assumed true may now see false, and they need a look. Tests should cover each type with a failing helper, cx with the copy failing but execute still running, and an empty pName still returning true.